The grid form code file carries many `using` directives it no longer needs, which clutter it, raise IDE warnings and tie it to unrelated namespaces. Its header-checkbox helper is also visible to the whole assembly although only this file uses it. Both should be tidied without changing behaviour.

This file imports namespaces such as EVNETO.Common.IO, EVNETO.Common.Plugin, EVNETO.Common.PageGeneration, EVNETO.DLL and several EVNETO.GUI sub-namespaces (Symbols, TextBox, SymbolInsertDialog and others). As far as I can tell nothing here resolves through them, so I'm dropping them as part of a wider unused-using sweep across the project. Before each removal I still need to confirm that no extension method or type in this file binds through that import, because dropping a using can quietly change which overload is picked.

UseCheckboxAsCheckColumnHeaderHelper is a plain static class inside namespace EVNETO.GUI. It only positions header checkboxes over their column header cells for this file's grid code. Marking it `file static` keeps it out of the assembly-wide namespace, so the name cannot clash with another helper. The project must compile with C# 11 or later, and I need to check that nothing outside this file calls the class or its extension methods. The real test is a clean build, plus a check that the header checkboxes still sit over their columns and respond as before.